The invoice register view model is hard to read and carries stale metadata. The invoice list read from the ledger sits in a one-letter variable, `f`, which says nothing about what it holds, while the same list drives both the rows and the summary totals. On top of that, `addedIn` version tags sit on the `IssueState` record parameter and on `Summary`; one of them sits inside a parameter list. The code should read clearly and the version-tag noise should go. Behaviour must stay exactly as it is.

The constructor reads the invoices once through `s.Sales.Invoices(s.Kernel.Ledger)` into `f`. It then uses `f` twice: once to project each invoice into an `InvoiceRegisterRow`, and once more to build `Summary` from the count and from the sums of the raw `Net`, `Tax` and `Total` decimals. A reader has to look back to the assignment to learn what `f` is. I'll rename it to `invoices`. That matches the method it comes from and makes the summary line read as plain English. I'm keeping the single read rather than calling the sales service again for the summary. The comment already says the register is a snapshot, and a second read could in principle disagree with the rows.

The `addedIn` tags are not standard XML doc elements. The one on `IssueState` sits inside the positional record's parameter list, which is an awkward place for a doc comment at all. I'll drop both tags and leave the surrounding summary comments alone. The sales invoice view model carries the same kind of tags and is being cleaned the same way, so this keeps the presentation layer consistent. `IssueState` keeps its default of empty string, so callers that build rows without it still compile.

There is no behavioural edge case here. The row projection, the cash-customer fallback when `CustomerCode` is null, the currency decimals `d`, and summing from raw decimals rather than formatted strings all stay as they are. A test only needs to confirm that the rows and the summary text for a known set of invoices come out the same as before, including the count and the three totals.